Choosing a sample interval that does not divide 1000 evenly, such as 300 ms, crashes the app when the sample rate dialog is confirmed. The rate box then reads "3.33", and that value is rejected. Confirming should work for any interval, keeping the whole samples-per-second figure.

When the SampleRateSelect dialog returns OK, I read both text boxes with Convert.ToInt32. The interval box always holds a whole number. The samples-per-second box, though, shows two decimals when 1000 is not a multiple of the interval, for example "3.33" at 300 ms. Convert.ToInt32 on a string only accepts integer text, so a decimal value throws FormatException and the handler fails.

I plan to parse the rate box with Convert.ToDouble and cast the result to int. That keeps the whole part, so "3.33" becomes 3, and SamplesPerSecond stays an int. I am not rounding, because the cast truncates and 3 is the honest count of full samples per second. Convert.ToDouble uses the current culture, which probably matches how the dialog formats the number, but I still need to check that in SampleRateSelect. Truly non-numeric input still throws FormatException, and I will update the comment to say so. A test should confirm that a 300 ms interval gives TimerInterval 300 and SamplesPerSecond 3, and that a value like "10" still gives 10.